Expanding a folder in the directory tree control sometimes fails or opens the wrong location. This happens when the node's display path is not a real file-system path, for example under drive nodes. Expanding any node should list the actual contents of the folder or drive it represents, on any platform.

When a node is expanded, the current code builds a DirectoryInfo for it. If the first path element is "Desktop", it rebuilds the path from SpecialDirectories.Desktop plus the remaining elements, each joined with a hard-coded backslash. Otherwise it uses parentNode.FullPath plus a backslash. FullPath is built from node display text, which need not match the real path, since a drive node's label may differ from its root. The backslash is also Windows-only. The result can be a wrong or nonexistent directory.

The node already carries its real location in Tag, either a DirectoryInfo or, for drive nodes, a DriveInfo. So for the non-Desktop branch I read Tag directly and fall back to the drive's RootDirectory, instead of parsing text. This probably relies on every non-Desktop node having one of those two Tag types, and the cast throws otherwise, so that assumption still needs a look. The Desktop branch keeps building from text for now, but uses Path.DirectorySeparatorChar. A test should expand a drive node with a custom label and a nested folder, and check that the listed children match the file system.